On the repository content page, the selected repository and the tree's folder level are shared by every request and user. One user's browsing therefore changes what another user sees, and the tree loads the wrong level. Each user and page instance should keep its own values.

Right now `currentRepository` and `currentFolderLevel` are static fields on `RepositoryContent`. They live for the whole app domain and are shared by every request of this page type, which the summary comment itself says. A user who picks a repository, or moves the level from "root" to "L1", changes that state for everyone else on the server. It also survives after a user leaves, so a fresh visit can start at "L1" instead of "root". The simplest per-user, per-page store in WebForms is ViewState, so I'm turning both into instance properties backed by ViewState.

The getters fall back to string.Empty and "root", which keeps the old initial values when nothing is stored yet, such as on the first request. Session would also work, but it would bleed across tabs. ViewState matches the page lifetime. Because the names and types stay the same, the existing uses, including in `ResetTreeview`, probably need no edits. I still need to check that ViewState is enabled for this page and that these values aren't read before it is restored.

A test should cover two independent page instances or sessions: setting the repository or the level in one must not change the other, and a new page load must start at "root" with an empty repository.